Every style lookup in XlsxBook, meaning the date, date-time and custom-date checks, the custom date format lookup and GetFormatId, repeats its own null guard on the xf-to-numFmtId list. Until a styles part has been read that list is null, and a book with no styles part keeps it that way. Any new accessor that forgets the guard would throw. I want the "no styles read" state to simply mean "every cell is unstyled", handled in one place, with the same results callers get today: false, null or FormatIdNotFound.

At present `_xfIndexToNumFmtId` is declared without an initializer, so it stays null until the styles part populates it. Because of that, `IsStandardDateFormatCellStyle`, `IsStandardDateTimeFormatCellStyle`, `IsCustomDateFormatCellStyle` and `GetCustomDateFormatWithCellStyle` each begin with `_xfIndexToNumFmtId == null ||` in front of their index checks. `GetFormatId` uses the inverted form `!= null &&`. The null state really carries one meaning, that there are no styles. The bounds check against `Count` already expresses that meaning once the list exists.

My plan is to initialize the field to an empty `CPList` at declaration and delete the null tests from all five methods. With zero entries, `xfIndex >= _xfIndexToNumFmtId.Count` holds for every non-negative index and `-1` is caught separately. So the four predicates still return false or null, and `GetFormatId` still falls through to `FormatIdNotFound`. I prefer this to keeping the guards or adding a helper like "HasStyles". The empty-list invariant removes a whole class of mistakes instead of centralizing a check everyone still has to remember to call. I'll add a short comment on the field so the intent is clear.

There are a few edge cases to watch. Other negative indices such as -2 still pass the first checks in the four predicates, but before they did so only once styles had been read. That behaviour changes for a book without styles, and `GetFormatId` already uses `>= 0`. I still need to look at where the styles reader assigns this field. If it assigns a fresh list, the initializer is simply replaced. If it appends, the empty list works too. Anywhere that resets the field to null would break the new invariant, so I need to check for that as well. Other uses of the field elsewhere in the class that might compare against null deserve a look too.

For tests, I want to cover a workbook with no styles part. In that case each of the five methods should return false, null or `FormatIdNotFound` for index 0, and none of them should throw. A normal styled workbook should still resolve its date formats as before.